Two things break when phone book rows are written back to the device. First, in Japanese UI, a row that was read from the device already carries a Japanese type label such as 自宅, and packing it again throws. Rows read in Japanese should pack again unchanged. Second, a name, kana or memo that is too long for one packet is sent as is. It should be shortened cleanly, cutting only at a whole character.

When isLanguageJP() is true, the type-conversion code assumes every non-empty label is English. It looks up Array.IndexOf(typePhoneStringDefault, type) and indexes typePhoneStringJP with the result. parserData in Japanese mode returns Japanese labels, so that lookup gives -1 and the index throws. I only want to translate labels that are not already in typePhoneStringJP. Any other label should still throw, as it does now. I prefer this to trying both tables in a separate branch because it keeps the English path exactly as it is. The test should check that a line parsed in Japanese packs back to the identical line.

In packData, the field text goes through rowData[j].ToString() with no length check. One packet carries at most 244 Shift-JIS bytes of data, and 244 + 3 + 8 = 255 fits the length bytes. For the name, kana and memo fields (j < 3 or j == 15), I drop characters from the end until the Shift-JIS byte count is 244 or less. Cutting by whole characters keeps a two-byte character from being split in half. The test should check that a memo of "m" followed by 150 'メ' comes back as "m" plus 121 of them.